The power/torque window and the other code that shows estimated power or torque call two conversion helpers on PowerTorque that have one-letter names, P and T. At a call site you can't tell what they do. Some locals in the chart code are also hard to read, for example ph2 sitting right next to ph. I'd like the helpers renamed so their names say they convert a stored value into the user's chosen display unit, and the terse locals given clear names. Displayed numbers, the chart, and the CSV export must stay exactly the same.

Right now every place that shows power or torque passes the internal value through PowerTorque.P or PowerTorque.T along with the settings. The internal value is horsepower, or torque in lb-ft going by the TorqueLbft field. The helper returns a number in whichever unit the user picked. That covers the peak text, the bin grid rows, the chart axis maxima, the scatter dots, the binned polylines, the peak labels, the cursor readout, and the CSV export. MainViewModel also uses P when it compares the estimated peak with a dyno figure for BSFC calibration. The names P and T tell the reader nothing. In the dot loop, the tuple deconstructs into pr, ph2 and pt while ph is the plot height, which makes it easy to misread.

The fix is a rename and nothing more. P becomes ToDisplayPower and T becomes ToDisplayTorque. The names say the direction of conversion, from stored value to display unit, which matters because a reader could otherwise wonder whether the argument is already in user units. I'm keeping them as static helpers on PowerTorque that take the settings. I'm not folding the conversion into the result object, and I'm not converting the bins once up front. Either of those would change data flow in several places, and the chart code needs raw bins for CurveAt anyway. A straight rename keeps the behaviour provably identical.

In the window I also rename the deconstructed point tuple to pointRpm, pointHp and pointTq. The range check against x0 and x1 and the pstep thinning stay as they are. While I'm at it, the same kind of cleanup fits in PowerTorque itself and nearby code. The slope-check index didx becomes refIdx. The rail-pressure factor rail becomes flowScale, since it scales injector flow. The literal 101.325 fallback for a missing baro becomes a named standard-atmosphere constant on UnitConversion; I need to make sure that constant exists and holds the same value. In TuneChangeReport the counts are misnamed. rpmCount actually counts outer rows indexed against the load axis, so it becomes loadRowCount, and the inner count becomes rpmCount. The loop indices become loadIdx and rpmIdx. The helpers P2, P3 and AxV become SignedOrNa, ThreeDecimalsOrNa and UpToThreeDecimals.

The edge cases are about not changing semantics during the rename. Each old P call must become ToDisplayPower and each T call ToDisplayTorque, never crossed. The power axis uses pMax and the torque axis uses tMax, and Yr's boolean flag selects which one applies. Mixing those up would compile but draw the wrong curve. The CSV keeps InvariantCulture and the same format strings. The peak labels keep their existing parentheses and format.

Other callers of P and T have to move too. MainViewModel is one, and any remaining references elsewhere in the project need a search, since leaving the old names would break the build. I'm removing the old names outright instead of keeping them as aliases, so nothing keeps using them.

For tests, the most useful check is that ToDisplayPower and ToDisplayTorque return the same values P and T did, for each unit setting. A calculation test on a fixed log should give the same PeakHp, PeakTq, bins and fuel-pressure note text as before. The TuneChangeReport per-load output should match for both rpmIsX orientations, which guards the swapped count names.